The notification queue misbehaves when a caller interrupts it. Calling StopCurrentNotify does not move on: the same notice comes straight back on the next frame, so the notice after it never appears. Calling ClearNotifyQueue while a notice is on screen breaks the queue's bookkeeping, so a notice added afterwards can be lost. The wanted behaviour is that a stopped notice is gone and the next one follows, and that clearing lets the visible notice finish while later notices still show. The finalizer should also stop touching Unity objects, and the logger type should resolve unambiguously.

The class keeps the visible message at the head of `messages` and dequeues it only when its hide stage ends. StopCurrentNotify sets every stage flag to finished, clears isMessageProcessed and nulls CurrentMessage, but leaves the head in the queue. On the next Update CurrentMessage is null, so it takes the head again, which is the message just stopped. ClearNotifyQueue has the opposite fault. It empties the whole queue, including the head that is still showing. When that message's hide stage ends, the dequeue then takes whatever sits at the front. That is probably a message added after the clear, which gets dropped unseen, or the dequeue hits an empty queue.

I'll keep the head-is-on-screen rule and make both methods respect it, rather than having Update track the visible message separately. StopCurrentNotify dequeues the head when CurrentMessage is non-null, so the next Update picks the following message. ClearNotifyQueue clears and then re-enqueues CurrentMessage if there is one, so the end-of-hide dequeue removes exactly that message. Both guard on CurrentMessage so nothing happens when the screen is empty. I'll update the field and method comments to match. A test should pin down two cases. Stopping "stopped" with "next" queued shows only "next" afterwards. Clearing while "showing" is up with "waiting" queued shows only "showing", and a notice added after that is still displayed.

Two smaller fixes go in this file. Dispose(bool) destroys textures even when the finalizer calls it with false. Unity's Destroy may not run on the finalizer thread, so ClearMessageTextures should run only when disposing, and the finalizer comment should be corrected. The bare ILogger on the `logger` field and in PostInit should be written as ModHelper.Interfaces.ILogger, because the short name is probably ambiguous with Unity's ILogger. The same qualification is needed wherever else the type appears, such as Loader.Logger.